The map-view types used by the ARCS for GIS commands have moved from the Pelrenor.PelvoLio.MapviewLib namespace to Pelrenor.PelvoLio.MapView. The helper that finds the active map window and hands out its map view still declares, returns and casts to the old MapviewLib types. Callers that now work with the MapView types, such as the pan command and the new mouse-event forwarding, cannot take what it returns. The lookup should produce the MapView-namespace map view and set the cursor through that interface. Otherwise the commands cannot get a usable map view.

This class holds the running GeoMedia application, its windows, the current map window and a GMMapView. There are two GetMapView overloads. Both walk the windows, pick a MapWindow and take its MapView with an "as" cast to Pelrenor.PelvoLio.MapviewLib.GMMapView. The overload that takes pointerType then casts that object to MapviewLib._DMapview to set MousePointer. It uses MousePointerLabel for 1, MousePointerArrow for 2 and MousePointerLabelSearch for 3, and leaves the cursor alone for anything else. The field, both return types and all the casts name the MapviewLib namespace.

The project is switching to the Pelrenor.PelvoLio.MapView namespace for these interfaces. ARCSforGISPan now holds a MapView.GMMapView and casts the result of GetMapView(1) to MapView._DMapview before calling Pan. The new GMControl in UserControls imports MapView and takes a GMMapView in AddMapView and RemoveMapView. Its comment says the event server comes from the same running application in which GMObjects found the map view. So this helper has to hand out the MapView type, or every caller breaks. The "as" cast makes the risk worse. If the field and the cast disagree with what MapWindow.MapView really is, the cast quietly yields null, and the trouble shows up later as a null reference in Pan or in the cursor setter. I could add a using alias, or leave this file alone and convert at each call site. Either way, two names would stay in use for one interface. The plain way is to fully qualify with the new namespace everywhere in the class: the private objMapView field, both return types, both "as" casts and the three _DMapview casts. The pointerType switch and its default case keep their behaviour.

Other files are moving to the new namespace at the same time. Those that build geometry now drop the Marshal.ReleaseComObject call on objGeomOut after AppendGeometry. That is their concern, not this class's. Any other reference to MapviewLib across the project still needs a look, so that a single map view type is in use.

A test should check that, with a map window open, both overloads return a non-null object that GMControl.AddMapView and the _DMapview cast in the pan command accept. With pointerType 1, 2 and 3 the MousePointer should be the label, arrow and label-search cursors. A value outside those three, and the overload without arguments, should leave the cursor as it was.